The input-fire group field in FireButtonSystem is called `inputEntity`, and the matching field in InputSystem is called `fireEntity`. Both are singular names for a collection of entities, and the two don't match. I want one clear plural name in both systems so the code reads consistently, with no change in behaviour.

FireButtonSystem keeps an `IGroup<InputEntity>` named `inputEntity`. It is built in the constructor from `InputMatcher.AllOf(InputMatcher.InputFire)`, and `Execute` loops over it, checking `e.inputID.id` against `MyInfoData.ID`. The singular name reads like one entity, even though the comment above it calls it a collection. InputSystem holds a similar group named `fireEntity`. That group matches `InputFire` and `InputID` and is iterated in `updateFireKeyAfterFireTime`. I'll rename both to `fireEntities`, which says what the group contains and that it is plural.

This is a pure rename. The matchers and the loop bodies stay as they are, so there is nothing new to test beyond the project compiling. In each file I need to update the declaration, the constructor assignment and every loop reference. I also need to confirm no other code still refers to the old field names. They look private by default, so any leftover references should be limited to these two classes.